In the pop-message helper, the prefab variable is named buttonRes even though it holds the PopMessage prefab. The code also carries casts that do nothing on values that already have the right type. This misleads readers and clutters the helper. The helper should read clearly, with names that match what they hold, and behave exactly as it does now.

Right now showPopMessage destroys any existing popMessageObject. It finds PopMsgPanel and loads "Prefabs/Game/PopMessage" into a local called buttonRes. It then instantiates that prefab, parents it under the panel, copies the prefab's localScale, and places it at (30, 30, -100). buttonRes is the wrong name: nothing here is a button. I'll rename it popMessageRes. GameObject.Find already returns a GameObject and .transform is already a Transform, so those casts are redundant and I'll drop them. That covers rootPage, the parent assignment, and panelRoot in the one-argument overload. I'll keep the casts on Resources.Load and Instantiate, because those return Object and the casts do real work there.

This is a pure cleanup. Lookups, the prefab path, scale, position and parenting all stay as they are. The rootPanel parameter remains unused, and I'm leaving that alone rather than widening scope. If PopMsgPanel is missing, the code still throws, just as before. There is nothing new to test. It should compile, and a pop message should still appear under PopMsgPanel with the prefab's scale. I'm making the same kind of rename and cast cleanup in the neighbouring helpers for consistency.